After a wrong OTP is entered at login, the "verification failed" alert comes up, but the loading indicator stays on screen. The user is stuck and cannot type the correct code. The same thing happens when adding a second account. A wrong code should be refused cleanly, with the loader gone, so that the right code can then be entered and logs the user in.

The OTPModal failure branch shows the "Verification Error" alert but never hides the Acr.UserDialogs loader that was started for verification. The alert sits under a live "[loading]" overlay. The current WrongOtpIsRefused test only waits for "OTP verification failed", so it passes anyway. I'll add a HideLoading call before DisplayAlert in both OTPModal variants, which matches how the dialog should end. Handling this in the view instead would not fix the dialog itself.

For the tests, I'll write a shared helper for the whole flow. It types "0000", taps Verify, and asserts the failure screen has no "[loading]". It then answers "Ok", types the real code from Otp(phone), and taps Verify again. The old test becomes one that expects "Prepaid - 26771234567" after the retry, which proves the recovery really works and not just the alert text. The add-account test should use the same helper, so that a retry inside SelectAccount still ends on the "26772345678" entry with SelectAccountPage showing.